The game test that checks the saved high scores loads the scores file twice in a row: once to compare player names and once to compare levels. Each assertion should check the same loaded snapshot, and the file should be read only once.

In this test, after the game has been played once, I call Scores(dir) two times. The first call is for the PlayerName assertion and the second is for the Level assertion. Each call probably reads and parses the scores file again. That is wasted work. It also means the two assertions are not guaranteed to look at the same data. If anything touched the file in between, the names and levels could come from different versions. I am making the same kind of change elsewhere, where I compute a value once and keep it instead of recomputing it.

My fix is to call Scores(dir) once, keep the result in a local Stores.HighScoreData variable called saved, and run both assertions against it. The expected arrays stay exactly as they are: the five names starting with Nova and the levels 18, 9, 7, 5, 3. After that, the test still rewrites Nova to Vega and plays again, and that part does not change.